When a partner login fails, or a partner's request comes from an IP address outside its allowed server list, the audit record is always written under the U2F app-enrollment action, whatever operation was actually being attempted. That makes the audit log misleading. Failures should be recorded under the action that was really requested. Separately, the user-account lookup should reliably return nothing if it throws.

In the partner-validation method, both failure branches call WriteAuditRecord with AuditAction.EnrollAppU2F hard-coded. One branch is the partner login failure, which reports ASAPI_PARTNER_LOGIN_FALURE. The other is the IP mismatch, which reports ASAPI_PARTNER_IP_MISMATCH with the caller's IP substituted in. The method already has an `action` value in scope, probably passed in by each API entry point, so passing `action` is the direct fix. The result code, severity, audit type and message in each call stay exactly as they are. I keep ErrorMsg, ErrorCode and the null return unchanged so callers see no difference apart from the logged action. I should still check that every caller passes a meaningful action and not a default.

In the user-account lookup, the empty catch returns whatever userAccount held when the exception was thrown. That could be a partly resolved object rather than null. I set it to null in the catch so a failure always gives null, matching the explicit null assignment in the branch above.

Tests should cover both failures. A bad partner login and an IP outside ServerIPList should each produce an audit record tagged with the requested action, not EnrollAppU2F. Another test should check that the lookup returns null when its body throws.